The level-flow test class names its tests and its summary comment after internal work-item numbers ("job 2", "job 9", "job 10", "job 11", "job 14"). To anyone reading test output or the file, those numbers mean nothing, and they will go stale as planning changes. The test names and the class summary should describe only the behaviour being checked: objectives, the world map, hard mode, statistics and unlocks, and save data. That way failures read clearly on their own. Test behaviour itself should not change.

Right now LevelFlowTests has a summary that lists its areas with job numbers in brackets. Five xUnit facts carry a prefix to match: Job2_StartedLevelCompletesItsObjectivesByTheirRules, Job9_MapShowsProgressAndTheLevelPanel, Job10_HardModeStepsSavesAndToughensTheLevel, Job11_LevelCountersByTagAddUpToTotalsThatUnlock and Job14_SaveDataAndKeysSurviveARestart. The part after each prefix already says what is being tested. So the prefix only ties the name to a numbering scheme that lives outside the code.

My plan is to drop the "JobN_" prefix from each method and to strip the bracketed numbers from the summary. The summary will then read as a plain list: objectives, the world map, hard mode, statistics and unlocks, and save data. I could instead keep the numbers and add descriptive text next to them. But that keeps the meaningless tie and makes the names longer. Renaming is enough, because xUnit finds facts by attribute, not by name. Nothing in these tests refers to the names, so no assertions or setup code change.

No other files are being updated in the same way. Any other test classes that use the same prefix scheme probably need the same treatment so the suite stays consistent. I still need to check for filters, CI scripts or docs that select tests by the old "Job" names, since those would silently match nothing after the rename. No new test is needed here. The existing facts should simply pass, as before, under their new names.